The example program plays the level by loading the level scene directly and calling StoryManager methods such as setActiveChallenge, enableGameplayControls, onClickToPlayEvent and ResetCrash. It never goes through the menus a player actually uses, so it doesn't show the title screen, the Trials Park track list with medals and locks, the tap-to-start panel, the HUD, the reset button or the finish screen.

The example should play a level the way a player would, starting from the menu scene and clicking through the UI. It should print what each screen shows, so the menu flow is demonstrated and exercised end to end.

Today `Main` registers only the level scene. It loads the level with `SceneManager.LoadScene` and sets the Time challenge by hand through `setActiveChallenge`, then turns on controls with `enableGameplayControls(true)` and starts the run with `onClickToPlayEvent`. After the crash it calls `CrashHandler.Instance.ResetCrash()` directly. At the finish it prints numbers read from `PlayerObserver`. Run 2 reloads the level scene only to reach the level data. None of this touches the menu UI, so any breakage in the title, track page, tap-to-start, reset button or finish screen goes unnoticed.

The menus now live in the menu scene and stay across scene loads. `BuildMenus` creates the MenuSystem with its Title, StartMenu, Loading, TapToStart, Gameplay, Pause and FinishLevel panels, plus the main popup. `BuildGameplayMenus` only builds the GameplayMenuManager, with its pause camera, over the Gameplay panel that came along. So the program has to register `Menu.Scene` with `Menu.Build` and start from there. A level loaded alone would have no MenuSystem.

I will drive everything through the UI by object path. A `TrackList` helper loads the menu, then clicks Title/TapToRide and StartMenu/TrialsPark. It prints the page title and, for each `UIButtonLoadTrack`, the medal sprite names and which lock objects are active. The run then clicks the track's Time button and reports whether the loading popup is open and which scene is active.

A `TapToStart` helper prints the location, the encouragement text and the locks, clicks a challenge option, and presses the tap area. It shows that the challenge actually switches. The first pass picks Trick on purpose. After a hold on the reset button reloads the scene, the second pass picks Time.

The reset button tells a tap from a hold (`UILongShortButtonHandler`). So `Press` sends `OnPointerDown`, waits a given number of seconds, then sends `OnPointerUp`. A 0.1 s press should respawn the rider, and a 1.2 s hold should reload the level. The exact hold threshold is in the handler and still needs checking against those two durations.

Because the level reloads, the references to `CharacterLookup`, the Go button and the joystick must be fetched again afterwards. The reloaded run also starts from the menu-driven flow rather than from the direct start. To give more room before the hazard, I start the stick move at `HazardZ - 6f` instead of `- 4f`; whether that is enough should be confirmed when the program runs. `Click` can use `Button` directly now that UnityEngine.UI is imported, and `Object` is aliased to avoid clashing with System.

At the finish, the program reads the icon and stamps of `UIFinishLevelPlayerHighlights` and the texts of `UIFinishLevelStatsSummary` instead of the observer. Run 2 reads the record through `StoryManager.GetLevelDataFromSceneName`, since the active scene is now the menu. The PauseLevel test must build the menus and go to the Gameplay panel before `BuildGameplayMenus`.

A test should pin the printed track list, including its locks and medals. It should also pin the tap-to-start challenge switch, that a tap respawns while a hold reloads, and that the finish screen matches the saved record after `EngineHost.Reset`.